The help for individual settings on the settings page does not load. A setting reports that it has help, but asking for it never produces the expected text, because the help files under Content/Help are looked up in the wrong place. Users should be able to open a setting's help, for example the one for forcing software rendering, and see its text at its intended width. The test harness should also register the default help context, so the application starts the same way it does for real.

The help service gives the flow document manager two locations: one built with CreateUrl(null, "master.hlp") and a base built with CreateUrl(contextId, string.Empty). The base is meant to be the context's help folder, and help paths are resolved relative to it. A base URI without a trailing slash is treated as a file, not a folder, so a relative help path replaces the last segment of the base instead of going below it. The result is a location one level too high, so the settings help is probably never found.

I plan to change only the base argument. I will wrap it in a Uri, take AbsoluteUri and append "/", so that relative paths resolve inside the context folder. I do not want to change CreateUrl itself, because the master.hlp location goes through it too, and that one must stay a file URL. One thing I still need to check is whether CreateUrl ever returns a URL that already ends in a slash. If it does, this change would produce a double slash.

The UI tests start the application without any help context registered. So startup has to register "default" against the content's Help directory, right after the language setup. The new test opens settings, picks the IsSoftwareRenderingForced property, and asserts HasHelp. It then runs LoadHelpCommand and waits for HelpInfo, since loading is asynchronous. It checks that the content contains "without graphics hardware acceleration" and that the width is 300, which shows the real file was loaded and parsed from below the help root.